Several lookups and aggregates over large or mixed ranges give wrong answers, and one of them destroys data. Reading a range with more than 100 rows or columns erases its cells before reading. Row positions of collected runs are not relative to the range. A maximum over a mix of numbers and text can fail instead of letting text win. Directional text searches pick the wrong candidates. Searching for a matching error never runs. Reads should leave the sheet untouched and return correct results.

The most serious problem is in the large-range read. When RowCount or ColumnCount exceeds 100, the code calls Sheet.ClearRange(range) before Sheet.GetUsedRange(range). The comment says the goal is only to narrow the read to the used part of the range, so the clear wipes the very data the method is about to read. I will drop the clear and keep GetUsedRange, so the trimming still happens. Next, the error walk is guarded by error != CalcError.None. That means it only runs when an error has already been found. The comment says the walk exists to find the first match and write it into error, so the guard has to be error == CalcError.None.

The maximum search mixes text and numbers. When best already holds a double and the cell holds text, the code casts best to string inside string.Compare, which fails. Text should simply replace a numeric best, so I will add a best-is-double short circuit ahead of the compare. In the directional text search, the sign checks on order look swapped. Mode 1 keeps the smallest text by ordinal-ignore-case compare, and mode -1 keeps the largest. Yet the order test that goes with each looks backwards. I will flip them to order < 0 for mode 1 and order > 0 for mode -1. I still need to look at what order represents to confirm this reading.

Finally, the collected runs are shifted by -RawStartA. The comment says their rows should be relative to the range, so the shift has to be -StartRow. The name RawStartA is unclear and probably does not mean the range's first row.

Tests should cover these points. Reading a 101-row range must keep its values. Run rows should start at zero for a range that does not begin at row 0. A maximum over a number followed by text should return the text. The error search should find a matching error. Both search modes should pick the expected extreme.